When a pregenerated game is offered from the new-game menu, its tile should show that game's own ruler name, description and 64x64 portrait, not a default character. Selecting it should start intro generation for that ruler through the server. Today the test only checks that the tile appears and that an intro window opens. That does not prove the right character is used, or that the intro really goes through the server and respects credits. Players must see and play the pregenerated ruler they picked, and running out of credits must be reported to them.

Today the save test loads one pregenerated game from the store and resets it with seed 5, difficulty 3 and full narrative. It asserts only seed, difficulty, narrative level and that the step is IntroGeneration. In the UI it checks that a single pregenerated-game-control exists. After clicking select it waits for intro-window-control. Nothing pins the ruler's identity. A tile that falls back to the default character's name or its 1x1 portrait would still pass. So would an intro that never reaches the server.

I want the test to state the whole contract. The reset game's PCName must be "The Ruler of Northern Fjord Kingdom". The tile's name-label and description-label must match that ruler. The portrait-image background texture must be 64 pixels wide. Checking the width is the simplest way to tell the game's own image apart from the 1x1 default without comparing pixels.

For generation, the first select happens with no credits, so I expect status-message-control to appear with "Out of credits" in message-label. Then I go back to the menu and give the server 100 credits. I call SetCredits through Task.Run and block on it, probably because Play runs on a context where awaiting directly would deadlock. Selecting again should produce intro text. The player description must start with "Our story's protagonist is" plus the ruler. The intro must equal "<ruler> takes the throne. northern fjord kingdom", which is probably the fake server's echo of the prompt. I wait until intro-text-label is non-empty, not just shown, so the test does not race the server's response.